Every servo, controller and AC test class in the CTB3 test project carries its own private copy of the same helpers. These helpers open a product and commit steps, format a decoder line, check a decode that should succeed or fail, and build a price-list file. The copies have already started to drift. Some use fully qualified list types and some don't, and the price files differ in date range, currency attribute and GBP values. I want one shared set that all test classes use, with a step syntax that is harder to get wrong. The tests should assert exactly what they assert today.

Right now ServoTests defines a static `Build` that starts the harness, opens the product and asserts the tool title label and thumbnail image. It then walks a flat `params string[]` two at a time, calling `Harness.Choose(steps[i], steps[i + 1])`. Next to it sit `Line`, `DecodeOk` and `DecodeError`. `DecodeOk` asserts `CTB.decodeSuccess_Flag` and that `CTB.Active_OrderCode` equals the input. `DecodeError` asserts the flag is false and joins the lines. ServoTwoTests, ControlsTests and AcOneTests carry the same bodies almost word for word. ControlsTests also has its own `PriceFile` and `Entry`, and the servo C3 test writes its price XML inline.

The duplication is the whole problem. A fix to the decode check has to be made four or more times, and the copies already differ. One price file has `dateto="311299"` with `type="EUR"`, another has `010199` with `type="e"`. `Entry` writes the EUR figure into GBP as well, while the C3 test wants a separate GBP value. I move these helpers onto `Harness`, which every test already goes through, as `BuildWithThumbnail`, `Line`, `DecodeOk`, `DecodeError`, `PriceFile` and `Part`. A shared base class would also work, but the classes already lean on static `Harness` calls and xUnit collection fixtures. Adding inheritance only for helpers gains nothing.

The alternating ID/key array is fragile. An odd count throws an index error, and a shifted pair silently picks the wrong element. I switch each step to a single `"ID=key"` string, so one argument is one choice. The parser must split on the first `=` only. The keys in use, such as `PSD1S_D`, `?1`, `omit`, `PAC120-` and `E5`, don't contain `=`, but a key with one should not be truncated. A step with no `=` should fail loudly, not be skipped. I name the method `BuildWithThumbnail` because it keeps the title and thumbnail assertions. That leaves room for a plain build that skips them.

For prices, `Part` needs an optional GBP argument. ControlsTests passes only EUR and expects GBP to mirror it, while the C3 test passes both. `PriceFile` should take `params string[]` and concatenate them. That way both the two-argument servo call and the single pre-joined string from ControlsTests still work. I have to settle on one date range and currency attribute in the shared header. Then I must confirm that the tests asserting `"€ 1300.00"` and `"€ 1250.00"` still pass, and that the ServoTwo SDC price test, which used `type="EUR"`, still formats the same way. That still needs a look.

Beyond ServoTests, the other test classes need the same rewrite, and their now-unused `using` directives should go. In ServoTests, `List<string>` is still used in assertions, so that import stays. The Windows.Forms import is probably no longer needed here and should be checked. AcOneTests keeps its own `PickAccessory`, which is specific to that class. `DecodeOk` must keep the failure message that joins the decoded lines, because that message is what makes a broken decode easy to read.

No test behaviour should change. The tests that pin this down are the existing ones: each part number, clip-text line, decode line, error text and position marker like `": 14]"` should match as before. The GBK cable test only calls `Harness.Start()`, `Line` and the decode helpers, so it exercises the shared decode path without `BuildWithThumbnail`. A small check that a malformed step string fails clearly would be worth adding.